The normalizer in App.Geometry is given the wrong inputs: its sources come from the first item of each sample segment, but it should work on the second curve of each segment, and of each edge for the targets. The resulting normalization is therefore off.

Right now `normalizer.Sources` is filled by projecting `samples.Segments` through `DelegateCache.SharedInstance.GetFirstDav`, and `normalizer.Targets` by projecting `samples.Edges` through `GetSecondDav`. The "Dav" naming is unclear, but the intent is clear: the sources pick the first member of each segment when the normalization needs the second curve. The targets also need to read as the second curve of each edge. I'm fairly sure the segment and edge element types differ, so I'll want two separate accessors rather than one.

I'll keep the cached-delegate pattern from `DelegateCache.SharedInstance` instead of writing inline lambdas. That avoids allocating a lambda per call and matches the surrounding code. So I add `SecondCurveOf` for segments and `SecondCurveOfB` for edges in that cache class, which is a separate file change. I still need to check whether `GetFirstDav` and `GetSecondDav` have other callers before I remove them.

The knot-vector handling of `Ys` below this stays as it is. A test should pin down that each entry of Sources is the second curve of the matching segment and each entry of Targets is the second curve of the matching edge, in order and with equal counts.